The keypad key names across the UI are being brought in line with the device's physical keys: Select, SoftLeft and SoftRight, ArrowUp, ArrowDown, ArrowLeft and ArrowRight, and Numeric0 to Numeric9. A key being pressed is now reported as the Down state. The table control in FormsX still uses the old names for keys and for the press state, so it no longer builds against the new set. It should work again with the renamed keys. The arrow keys should scroll and move the selection as before, the digit keys should still filter rows, and a confirm key should still raise the row handler.

`HandleKeypadKey` in the table returns early unless the state is `KeypadKeyState.Press`. It raises `TableRowKeyPressed` on Enter or F1 when the selected row is valid. Left and Right change `_firstVisibleColumn`, and Up and Down move `_selectedRow`. D0 to D9 append an entry from `KeyMappingsForFiltering` to `_filter`. The selected-row setter clears the filter by sending itself `KeypadKey.Decimal` with the Press state. None of Press, Enter, F1, Left/Right/Up/Down or D0 is a member of the renamed key set. Those are the only reasons this file breaks.

Most of the work is a one-to-one rename. The form's key routing already treats `KeypadKeyState.Down` as the press state, so I use Down in the early return and in the setter. Up and Down become ArrowUp and ArrowDown, and Left and Right become ArrowLeft and ArrowRight. The digit range becomes Numeric0 to Numeric9. The filter index stays `(int)key - (int)KeypadKey.Numeric0`. The range check and that index both assume the numeric members are contiguous and in ascending order, so I need to confirm the enum really declares them that way. `KeypadKey.Decimal` still exists, so the filter-reset path keeps its key.

The confirm keys need an actual decision. Enter maps cleanly to Select. F1 has no direct counterpart. The keyboard mapping now turns F1 into SoftLeft, and the form sends SoftLeft to the view's left soft button as a Select rather than to the focused control. Listening for SoftLeft in the table would therefore probably never fire. I bind the second trigger to Backspace instead, so Select and Backspace both raise the row handler. The bounds check `_selectedRow < _cells.Length` and the lookup of the row by reference in the unfiltered array stay as they are.

Backspace has a side effect I still need to check. The row-handler branch runs before the filter-editing branch, so if the filter code further down also reacts to Backspace, that path may now be shadowed whenever a row is selected. Other controls are being renamed alongside this one, and there may be more users of the old names that need a look. Tests should cover:
- Select and Backspace each raise `TableRowKeyPressed` with the right row, including when a filter is active.
- Key events in any state other than Down are ignored.
- ArrowLeft and ArrowRight stay within the fixed-column bounds.
- ArrowUp and ArrowDown keep the selection inside the data rows when the first row is fixed.
- Numeric0 and Numeric9 pick the first and last filter mappings.
- Setting the selected row clears an active filter.